MapTargetCameraChangedEventArgs cannot be created directly from managed code because it has no public parameterless constructor. Its sibling types in Windows.UI.Xaml.Controls.Maps have the same gap. The type also does not build cleanly: its cached IMapTargetCameraChangedEventArgs2 reference falls back to a helper, hih, that does not exist. I want callers to be able to write `new MapTargetCameraChangedEventArgs()`, and I want ChangeReason to work on those instances as well as on wrapped native ones.

Right now the class can only be built through the internal constructor that wraps an existing native reference. The getter for the IMapTargetCameraChangedEventArgs2 reference returns `_cachedEventArgs2ObjectReference ?? hih()`, but nothing defines hih, so ChangeReason has nothing to resolve through. I'll add a public parameterless constructor that follows the same pattern I'm using for MapActualCameraChangedEventArgs, MapPolygon, MapIcon and the others. It passes a default DerivedSealed marker, the class's `_objRef_..._MapTargetCameraChangedEventArgs` factory reference, the IMapTargetCameraChangedEventArgs GUID and Agile marshaling to the base. The internal constructor stays as it is. The name hih is unclear, but the getter already calls it, so I'll define it under that name rather than touch the getter.

For the helper, I could do a plain `??=` or query the interface eagerly in the constructor. Eager querying costs a QueryInterface on every instance even when ChangeReason is never read. A bare `??=` can leave two threads holding different references. So I'll QI through `NativeObjectReference.As` with the IMapTargetCameraChangedEventArgs2 IID and publish the result with `Interlocked.CompareExchange` against null. Then I return the field, so whichever reference wins is the one every caller sees. I'll mark the helper NoInlining to keep the hot getter small, matching the sibling types. A test should construct an instance with the new constructor and read ChangeReason. It should also check that repeated access goes through one cached reference.